The CMRptPrinter form, like others in the Priratec.Windows.Forms project, carries using directives for namespaces the project no longer references: Priratec.Data, Priratec.Web.Data, Priratec.Web.Service and Priratec.Common.Utility.EmailLog. They break the build. The file should compile against the project's current dependencies and behave exactly as it does now.

At the top of CMRptPrinter are using directives for Priratec.Data, Priratec.Web.Data, Priratec.Web.Service and Priratec.Common.Utility.EmailLog. Across the project Priratec.Data and Priratec.Web.Data are being dropped from other forms in the same cleanup, which suggests the assemblies behind them are no longer referenced. A using that names a namespace the compiler cannot find is a hard error even when nothing in the file uses it, so the file fails to build. I remove those four lines. I keep the ones that still resolve: Priratec.ActiveReport, Priratec.Common.CommonVar, Priratec.Common.Utility, Priratec.Global, the DataDynamics export namespaces and the System ones.

I could add aliases or restore the references. That would keep a dependency the project is shedding, so I don't do it. I still need to check the body of CMRptPrinter for any type that resolved through those namespaces. Email logging and web-service calls are the likely candidates. Any such type must now come from a namespace the file keeps, or the file fails again. The test is that the project builds with no unresolved names in this file, and that printing and XLS/PDF export behave as before.